No test checks that the contracts the services send each other over protobuf keep their values through a serialize/deserialize round trip. We want a test showing that a plate held for later keeps its delay, ticks, input id and plate text, so a broken contract fails early.

The services exchange plate messages serialized with protobuf-net, and PlateInfoAfter carries a plate meant for later handling in m_after, m_ticks, m_id and m_plate. Nothing in the tests shows those members survive the trip. If a member lacks a ProtoMember tag, protobuf-net can silently drop it, and the receiving service gets a default value without any error. That is the failure I want to catch.

I'll add a fact beside the existing server-message tests. It serializes one instance into a MemoryStream, rewinds the stream, deserializes with ProtoBuf.Serializer, and compares all four fields at once as a tuple. I avoid default values such as zero or null, because a dropped field would still look correct. The values are 5, 42L, "S1,B10" and "BA123CD". The test starts no server and is pure, so it can run anywhere. The contract class probably needs a look to confirm its attributes are in place.